The tool dialogs in DrawToolsWindows disagree on how they identify themselves and how they send stored data to the drawing area. Each one uses a different enum or message constant, taken from assorted libraries. The register dialog should use the same tool-type enum and store message as the others. This lets it drop its dependency on CommonDraw.

Right now the register dialog sets ToolType from FormTypeEnum.Register, which comes from the CommonDraw namespace. In Store it sends the "<Store>" data through SendMessage with MCCommands.SetArgument as the message id. Every sibling dialog does the same kind of thing, but each with its own constant: MCCommands, Messages.Store, ToolTypes, CADToolMessage, and keyboard function keys. So the drawing area has to cope with many message ids that all carry a string payload. The dialogs are being moved onto DrawTools.DrawToolType for identity and onto CommonSettings.Win32.WM_COPYDATA for the store message, so the register form should follow that pattern too.

I use the fully qualified DrawTools.DrawToolType.Register because this file has no using for DrawTools. Once that is in place, the CommonDraw using can go. I still need to check that DrawToolType actually has a Register member. I also need to check that the receiving side of the drawing area tells stores apart by the tagged data, not by the message id. The behaviour after Store stays the same: the dialog closes only on a completed store. A test should confirm that a store sends WM_COPYDATA with the "<Store>" data to Dac.ControlID, and that ToolType equals DrawToolType.Register.